When a map download in the update center fails, for example because the FTP connection drops, the directory is wrong, the file is missing, or indexing the new file goes wrong, nothing reports it. The error is caught and thrown away. The download button can stay disabled and the list stays as it was, and neither the user nor a developer can tell what happened. Failures in the map download should surface instead of disappearing. The bible download in the companion update center should behave the same way, so both can be diagnosed.

Today `downloadmap` runs on its own thread and takes the item name as its argument. It wraps the whole job in a Try with an empty Catch. That job is disabling the button through the Dispatcher, connecting with `remoteHost`/`remoteUser`/`remotePass`, changing to `remotePathMap`, the `OpenDownload`/`DoDownload` loop, clearing the list, re-enabling the button, `adddownloadfiletoindex` and `checkfile`. Any exception anywhere in that sequence is discarded. If it happens after `DisableDownloadButton` but before `EnableDownloadButton`, the button stays disabled and nothing explains why. An overflow in `CInt` when `FileSize` is zero, a failed connect, or an error inside `checkfile` all vanish the same way.

I'm removing the Try/Catch so the exception propagates rather than being silently eaten. I'm not catching it and showing a message here, because that would only move the swallowing one level up. I'd rather keep the body unchanged and let the failure be seen. The catch is that an unhandled exception on a worker thread normally takes the process down. Whether some application-level handler catches it and reports it still needs a look. Either way, a loud failure beats a stuck button with no trace. The successful path stays the same, with the same calls in the same order.

The bible download needs the same treatment. It also needs to receive its item name through the thread start instead of reading the shared `strItem` field, which by then names only the last chosen item. Map downloads already pass it that way. A test should point the download at an unreachable host or a missing file. It should assert that the failure is observable rather than silently ending with the button disabled. A normal download should still clear the list, re-enable the button and index the file.